The main menu tabs behave as independent toggles. Clicking a second tab leaves the first one open, so two tab panels can show at once. Only one tab should be open at a time. Clicking the tab that is already open should close the menu. The inventory Normal/Special tabs and the language options have the same problem and should also be exclusive.

Right now the scene builder creates each UIToggle under "Tabs" with a graphic and a label, and nothing links the toggles. Each one flips on its own when clicked, so opening Tab2 after Tab1 leaves Tab1's content active. The fix is to put a Unity ToggleGroup on the Tabs object and assign it to every tab. That is simpler than tracking the open tab by hand in MainView. I set allowSwitchOff to true so that clicking the open tab can turn it off, which MainView.OnTab reads as closing the menu. I'll note that in a comment. The inventory Menu and the option Language rows get groups too, but they don't need switch-off.

The tests should drive real clicks through OnPointerClick and not set isOn directly, even though the group also applies its rules when isOn is set. For the main menu, click Tab1, Tab2, then Tab1 again. Each click should show that tab's rows, and Tab2's content should be gone at the end. For the inventory, click Special and then Normal, and check each list. For languages, tapping Korean should leave English off.